Screen transitions in GuildInfoDetailMenu pass the bare number 4000 to ScreenTransitionBack after a member leaves the guild. That number is opaque and easy to get wrong. The call should name the intended destination screen, the main menu, the way other screens in the project are being updated to do.

GuildInfoDetailMenu has two leave-guild callbacks. Each clears the guild chat and then calls ScreenTransitionBack(4000, true), because, as the comment says, staying on the current screen would still show the member who left. The destination is the raw id 4000. The same cleanup elsewhere maps 4000 to eScreenId.MainMenu: TermsOfChatPopup and FreeBattleRoomPopup use MainMenu where they used 4000. Other literals map the same way, 9000 to BattleFrontTopMenu and 7000 to BarMenu. So I replace both literals with (int)eScreenId.MainMenu. The cast is needed because ScreenTransitionBack takes an int.

I leave TorokkoConst alone, since it is a separate set of constants. The value passed stays 4000 only if the enum really gives MainMenu that value, and that is worth confirming in the enum definition. There is no new logic to test. A quick check that leaving a guild still returns to the main menu is enough.